In the clouding grading block, the shadow tint blend factor sits in a one-off local called `f` that is used only once. This differs from how the neighbouring `bright` tint is written and makes the block harder to scan. The code should read uniformly, and rendered output must not change.

Right now the clouding branch computes `Mathf.Clamp01(clouding) * air` into a local `f`. Its only use is as the lerp factor for `g.dark`, tinting from white toward the cool shadow colour. The very next statement, `g.bright`, writes its factor inline as `Mathf.Clamp01(clouding) * (0.4f + 0.6f * air)`. So the two tints that belong together are written in two different styles, and the name `f` tells the reader nothing. The same shape turns up in another file, where the local is called `open` and the input is `punch`. That copy should get the same treatment so the two blocks stay aligned.

I'm folding the expression straight into the `Color.Lerp` call instead of giving the variable a better name. Inline matches the `bright` line, and a name adds little for something used once. The result is the same: the clamp, the multiply by `air` and the target colour are all unchanged, so the lerp gets an identical value. A regression check should compare the `g.dark`, `g.bright` and `glowTint` values before and after for several clouding and air inputs, including clouding outside 0 to 1 so the clamp is exercised.